The water model code (138) refers to units by names that the units enum does not define, such as Head_FT, FlowLPS, kW, Percent, Diameter and NONE, so that code cannot build against the shared unit table. Each of those names should resolve to a real unit, and the pump definition calculators need the units that match their US customary arithmetic.

Today the units enum holds the table entries plus a few aliases. Those are Unknown, which maps to None, and the caller names such as Units_US_Customary_Flow_gpm, unitIndTime and PresentationDateTime. The water model uses its own vocabulary, and none of it is defined here. I will add aliases next to the existing ones rather than a separate enum or a translation layer. The other enums the water model uses (alternative types, element types, field types, engine compatibility) are being extended the same way, and aliases keep each index equal to the table index that UnitIndexFor returns.

The one point that needs care is what the pump names point to. The constant-power curve is b = P * 550 / specific weight in lbf/ft3, which only holds in US customary units. So the head names, including M and Other1, map to Feet. The flow names, including m3PerSec, Flow_GPM and FlowLitersPerSecond, map to CubicFeetPerSecond, and kW maps to Horsepower, even though several of these names suggest something else. FlowLPS is not a pump name and maps to LitersPerSecond. A test should check that the constant-power coefficient comes out right when given these units.